When the server pushes a red point deletion, the matching dot does not go off reliably. It can also come back when the player returns to the main city. A deleted red point should turn off its dot and stay off after the red points are replayed on the return to the city.

Today the deletion loop casts the raw `deletedRedPoints[i].type` straight to `RedPointMap.RedPointType`. The comment there says additions go through an id lookup, and this loop skips it. The server type is a table id (50 for the login-reward activity dot), so the cast can land on the wrong enum value and the DEL event turns off the wrong dot. The loop also writes the deleted entry into `m_RedPointCache`. `ManualSyncTotalRecord` later replays that cache as additions, so the dot comes back. I'll map the id through `RedPointMap.GetRedPointTypeById` and skip entries that return -1, matching additions. Then I'll remove the type from `m_RedPointCache` rather than storing it. Removing a type that isn't cached is harmless. `tempValue` still carries the entry into `ExecutePortionEvent` with DEL.

A test should push an add of type 50 plus 37, then a delete of 50. It should check that the login-reward HotPoint goes off and stays off after `MainCityOpenWindow.BackMainSceen`.